The language XML files are shared by three programs, and worker threads rewrite them while the programs run. Today a file is written straight in place, so a program that reads it mid-write can find it half written or empty and fail to load its translations. Every rewrite of these files should swap a fully written file in at once, so readers only ever see a complete old or complete new file.

Right now both writers in this class open the target path directly: one goes through XmlWriter.Create(szFileName, ...) and the other calls xmlDocument.Save(szFileName). Creating or saving truncates the file first and then fills it in, so any other process or thread that opens it in between finds a partial XML document. GetTagFromName adds an unknown name and calls WriteXML for every language file, and forms call it from worker threads. That makes the window frequent. I'll also serialise GetTagFromName behind a lock, but a lock in one process doesn't protect a reader in another program. The write itself has to become atomic.

The plan is to write to a sibling temp file and then swap it in. The name is szFileName plus a GUID and ".tmp", so it sits on the same volume and concurrent writers never collide. If the target exists, File.Replace swaps it in one step. If it doesn't exist, which is the first run after Directory.CreateDirectory, File.Replace would fail, so File.Move is used instead. I'll make this a shared internal static helper so the Control writer in the neighbouring class uses the same swap instead of copying it.

One edge case I'm leaving: if writing throws, the temp file stays behind. A test should check that the final file is complete, well-formed XML, that no ".tmp" files remain after a normal save, and that saving to a path that doesn't exist yet works.